The admin request handlers fetch every piece of text they use (request parameter names, query fragments, separators, response messages) through a lookup class and method whose namespace, class and method names are unreadable strings of characters. Anyone reading or changing handlers such as AdListRequest, AdCountRequest or FileUpdateRequest cannot tell from the call sites what the calls are for. The string lookup should be reachable under a readable namespace, class and method name across all admin handler files. Behaviour, the numeric ids and the returned strings must stay exactly the same.

Today this file starts with `using dFltg49fFeKb9Pt6jt;` and gets all of its literal text by calling `J2tVvr0EfbShGibi6A.hyocxVFp1q` with an integer id. Examples are the id passed to `y8rTVtpGL`, the parameter names read through `yTE7MccNCuN5A00leTk` and `qDFvSicCRnM29RnGPfQ`, the where-clause pieces joined by `l6jWWfcz7nRTPG1sQ6y`, the sort arguments to `Ad_Search_IList`, and the final message passed to `ktGF1Sl5ff`. `CleanIdList` also gets its separator the same way. The lookup itself is fine. The problem is that its names say nothing about what it does, and the same names are spread across many files in the `Web.Admin` namespace.

The fix I want is to give the lookup a meaningful home and move every caller to it. I'll use the `Resources` namespace, an `AdminStrings` class, and a `Get(int)` method. I'm deliberately keeping the integer ids and the string table exactly as they are. Replacing the calls with inline literals is the other obvious option, but it would mean reading and copying out the table, touching hundreds of call sites with real risk of typos, and changing what ships. A pure rename keeps every returned value identical, so runtime behaviour cannot drift. I'm also not renaming the many other unclear helper methods in this file in the same pass. That is a separate, larger job, and mixing it in would make review much harder.

Inside this file the change is mechanical. The `using` switches to `Resources`, and every `J2tVvr0EfbShGibi6A.hyocxVFp1q(n)` becomes `AdminStrings.Get(n)` with the same `n`. One detail needs care. Id 303370 is used both for the split in `AdListRequest` and as the separator in `CleanIdList`. `AdListRequest` cleans the action string with `CleanIdList` and then splits it with `mUuMluc4m57I9Ep6ci1`, so both places must keep pointing at that same id. Otherwise the cleaned list and the split would disagree. The same goes for every pair of ids that build one where-clause: none of the numbers can shift.

Other files reference the old class in three styles, and each needs its own edit. Some use the fully qualified `dFltg49fFeKb9Pt6jt.J2tVvr0EfbShGibi6A.hyocxVFp1q`. One uses an alias, `using Strings = ...`. This file imports the namespace. For the aliased file I'll keep the `Strings` alias and just point it at `Resources.AdminStrings`, then change `.hyocxVFp1q` to `.Get`. That keeps that file's edit small. The class also exposes another member, `RLDcQe2NL2`, which one file calls. I'll move it along with the class and keep its name unchanged, because this task is only about the string lookup. I still need to search the whole project for any remaining reference to the old namespace or method name, including files I haven't opened yet.

The main risk is that something misses the update. A leftover `using dFltg49fFeKb9Pt6jt;` or qualified reference fails to compile, which is easy to catch. The subtler risk is any reflection or string-based lookup of the old type name, if one exists. That still needs a look before I call this complete. The class must keep whatever static initialization it has now, so that the first `Get` call behaves like the first `hyocxVFp1q` call did.

For verification, a clean build of the admin project is the first gate. Beyond that, a small test should call `AdminStrings.Get` for a handful of ids used here, such as 303370 and a message id like 304104. It should assert that the results equal what the lookup returned before the rename, captured as opaque values rather than interpreted. A test of `CleanIdList` should confirm it still splits and rejoins on the same separator the handlers split on. Together these pin down that the rename changed names only.